When a new design is opened, it should replace the main window. Today the program's message loop is tied to the first main form it starts with, so closing or swapping that form ends the whole application. Opening a new design should close the old window and carry on in the new one.

At present the startup routine passes the form returned by CreateMainForm straight to Application.Run. That ties the message loop to that one form instance, so disposing it to show a fresh main window for a new design exits the program. I want the loop held in an ApplicationContext stored in a module-level gAppContext. A replacement routine on frmImsFinal (ReplaceMainWindow) can then set the context's MainForm to the new window before closing the old one, and the loop follows the new form. I choose this over hiding the old form and keeping it alive, because that would leave stale state and a hidden window that must be closed at exit.

The ordering is the edge case that matters. MainForm must change before the old form closes, or the context exits the thread. gMainForm also has to point at the new form. The replacement routine in frmImsFinal still needs writing to do both. A test should check that the loop survives a swap and ends only when the current main form closes.